The city forms tree can crash when resetting node fonts or matching tags against saved records. Each loop over a top-level node's children uses a count that includes grandchildren. Any node with deeper nesting will index past its direct children and throw. The loops should visit exactly the direct children, so deeper trees load without errors.

In the two loops over tvwAllCityForms, each top-level node's children are walked with an upper bound of GetNodeCount(true). That counts descendants at every depth, but the body indexes Nodes[l], which holds only direct children. The existing comment says the two counts only agree while the tree is two levels deep. Once a child has its own children, l runs past Nodes.Count and the indexer throws out of range. That happens in the font reset and again in the loop that compares each child's Tag against dtRecords' TagValue. The fix is to bound both loops by Nodes.Count. The comment describes the mismatch, so it goes too.

I am keeping the outer GetNodeCount(true) > 0 guard. It is still true exactly when there are direct children, so behaviour there does not change. Grandchildren still will not get the font reset or the tag match. That may be intended and probably needs a look, but this change is only about the crash. A test should build a three-level tree and check that both loops finish without throwing and still touch every direct child.